The workflow service interface in MeldaRen.Core.Buisness uses a bare `Workflow` type, and that name is ambiguous with another `Workflow` type in scope, so the business layer does not compile cleanly. The signatures should clearly refer to the transport workflow object so the build succeeds and callers keep the same contract.

The interface declares `SaveWorkflow`, `SaveWorkflowWithSteps` and `GetWorkflows` against an unqualified `Workflow`. Probably more than one imported namespace in this file now exposes a type with that name, so the compiler reports an ambiguous reference. The same kind of clash shows up elsewhere in the namespace for `Till`, `Member`, `SiteDetails` and similar types. The intended type is the one from the Transport namespace. Qualifying it as `Transport.Workflow` resolves the ambiguity at each use and does not change what callers pass or receive.

The other way to fix it would be a file-level alias such as `using Workflow = MeldaRen.Core.Transport.Workflow;`, which some sibling files use. Here only three signatures mention the type, so qualifying them inline is simpler and easier to read. The implementing class still needs a look, because its signatures must match the interface and it may hit the same ambiguity. There is no behaviour to test. A clean compile of the business layer, and of the implementer and its callers against the qualified signatures, is what this change needs to show.